The About window's icon only appears if the program is started from its own folder. From any other working directory, drawing the About box fails to find AppMDI.ico. The icon should be found wherever the program is launched from. Repeated repaints should also stop leaking fonts, pens, brushes and the bitmap. The fade in/out should be visible, not instant.

The About form's paint handler builds the icon with new Bitmap("AppMDI.ico"). That relative path resolves against the current working directory on every repaint. Launched from a shortcut, or from a test that changes directory, the file isn't there and the paint fails. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps the file next to the executable, which is where it ships. I won't embed it as a resource, which would be a bigger change. The same handler creates Fnt1, Fnt11–Fnt13, myPen, three brushes and the bitmap on each paint and never frees them. I'll dispose them all after the last DrawString/DrawImage. Separately, the fade-in and fade-out loops set Opacity in a tight loop, so the steps finish before anything can be seen. A 10 ms Thread.Sleep per step makes them perceptible.

Other files get related cleanup: config loads move inside their try blocks, and CSV writers are closed in finally. The About test should switch the current directory to the temp path around the About_Paint call. It should then assert that the pixel at (60, 22) is no longer white, proving the icon was drawn.